Event IDs all live in one flat EventName list. Its names are inconsistent: some say OnKeyM or OnKeySpace, some describe a handler, and some say nothing about their domain. Group the events by area, such as gestures, keys, tiles, ads and player, so callers read clearly and new events have an obvious place. Keep runtime behaviour exactly the same.

In this gesture manager, the update reads the touch position and computes uiBlocked. It then fires four global events through EventManager.Global.Fire: touch start, touch move, touch end, and a swipe that only counts past UIHelper.SwipeDistance. Each fires only when the handler returns a non-null value and the UI is not blocking. The IDs come from the flat EventName list as OnGestureTouchStart, OnGestureTouchMove, OnGestureTouchEnd and OnGestureSwipe. Other files use the same flat list for keys, tiles, ads and the player, and some of their names show no domain. I want nested groups, so gesture IDs become Events.Gestures.TouchStart, TouchMove, TouchEnd and Swipe.

Here I only swap the identifiers. The null checks, the uiBlocked gating and the swipe threshold stay as they are. Subscribers that switch on the old names also need updating, and so do any files that need a using for the helpers namespace. The new IDs must stay distinct ints, so that switch cases compile and do not collide. A test should check that each gesture still fires once under the same conditions.